When I change ConformanceLevel, IgnoreComments, IgnoreWhitespace, ValidationType or XmlSchemaValidationFlags on the transform after construction, ValidateAgainstSchemas ignores the change and validates with the constructor defaults. For example, setting ValidationType to None still fails a file against its schema. The public properties should control validation.

The constructor sets each public property and the matching field on validationSettings in one assignment. Its own comment says that later changes to the public properties never reach the reader settings. ValidateAgainstSchemas creates its validating XmlReader from validationSettings, so any value a caller sets afterwards is dropped. I could have the property setters write through to validationSettings. That means turning auto-properties into backed ones and keeping two copies in step. The simpler fix is to copy the five properties onto validationSettings just before XmlReader.Create, inside the branch where schemaFileNamePaths is non-empty. Then whatever the caller set last is what validation uses.

The constructor comment needs rewording to say the properties reach the reader settings when validation starts. A test should take a file that fails schema validation, set ValidationType to None, expect ValidateAgainstSchemas to pass, and then restore ValidationType to Schema.